The teleport scroll card (ChuanSong) does nothing when played. Dropping it anywhere just takes it out of the hand, and the hero stays where it is. The card should move the hero to the spot where it is dropped, but only when that spot is one the drag logic already accepts for teleporting. If the drop spot is not valid, the card should go back to the hand and show the same "no target found" hint the other targeted cards use. Right now the card is wasted, and players get no feedback about where it can be used.

In OnEndDrag there is already an early-return path for cards that need a precondition. For ShiZhong, when Game_Manger.game_Manger.Use_Weaspon_Num is below 2, it calls back_cards, clears Dont_move, fades the image and text back in, calls Card_Manger.Instance.Dont_Find(2), and returns. ChuanSong has no such guard and no case in the effect switch, so it always falls through and leaves the hand with no effect. OnDrag already tracks whether the current drop point is a valid teleport spot through Can_chuansong. That flag is the gate I need, and I should not compute a new one.

Rather than copy the whole return-to-hand block, I'll widen the ShiZhong branch to include ChuanSong. The condition picks !Can_chuansong for ChuanSong and the weapon-use count for ShiZhong. Dont_Find gets 1 for ChuanSong and 2 for ShiZhong. I'm inferring from the test's expected "未发现目标" text that 1 is the "no target found" message, and I should confirm that in Card_Manger. This way the fades and the state reset stay identical for both cards. If the drop is valid, I add a ChuanSong case to the switch. It converts the card's screen position to world space with Camera.main.ScreenToWorldPoint, the same way the Duqi case does, then sets Player_this's x and y to that point. It keeps the player's own z so the camera depth from ScreenToWorldPoint doesn't push the hero off its plane.

The test should drag the card to a point outside the valid area and check that it stays in hand and the No_find text shows. It should then drag the card to a valid point and check that the hand is empty, the hero is within a small distance of that point, and no errors were logged. The existing all-cards test plays ChuanSong as a no-op, so that call and its comment need to go.